The statistics processor gives wrong min, max, mean and standard deviation. It still reads each frame as 16-bit pixels, but image planes now hold one double per pixel, so every figure it reports is computed from misread memory. The statistics should again be correct over the whole frame and over a region of interest. A null image should still leave earlier results alone. Other code relies on these numbers, and the tests should check them against known pixel values.

ProcessImage casts ImageData to a ushort pointer and indexes it with j * image.Pitch plus i. The first pass reads pixels into a UInt32 and the error pass reads them into an int. A ValvinexImage plane is now an array of doubles: the test helpers fill planes by copying double arrays with Marshal.Copy. So each ushort read picks up a quarter of a double, and the sums are garbage. The fix is to treat the plane as it is laid out. I make the pointer a double pointer and make val and v doubles, so no precision is lost before the sums. Pitch still counts elements, and those are now pixels, so the comment should say pixels rather than ushort elements. The byte-swap branch masks with 0xff and 0xff00, and bitwise operators do not apply to double. There I cast each read to int before masking, which keeps the existing swap behaviour for integral values. The 65535 starting value for minValue is unchanged, and I should check whether it still fits double data.

The test helpers that build and read planes move from ImageFilesTests into a shared Pixels class so the new processor tests can use them. For Stats, a test should fill an 8×4 ramp with known values and check the whole frame: min 100, max 47251, the mean, and the sample standard deviation with 31 as the divisor. It should then check a ROI covering columns 2–5 and rows 1–2, and confirm LastROI is that same roi.